The shared ready-state enumeration that assigned units check against has been standardised, and this unit (AU3x8801) no longer matches it. Its TestComplete step still tests for the old failure member, which probably no longer exists, so the unit stops building once the base library is updated. Sibling units are being moved onto the same names at the same time. I want AU3x8801 to build against the current enumeration and to behave exactly as before. In particular, a failed common-tasks result in TestComplete must still close the files in the working folders before the step returns.

AU3x8801 runs a fixed sequence of steps, and each one compares the result of a shared component call against the ready-state enumeration. PreInit, PreTest and TestComplete each return early when the state is not `EnuReadyState.OK`. Test builds its result with `OK` on every exit, including the ones where the score is 0, because the state says the test ran, not that the learner passed. TestComplete also has one branch that checks for `EnuReadyState.NOK`. That branch is the only place where a failed `CommonTasks` result leads to `CloseAllFilesInJalralorFolders` before returning.

The sibling units are being moved onto `Ok` for the same check. AU3x8803 used `SuccessReadyState`, AU3x8106 used `Ready`, and AU3x8110 already compares with `Ok`. So the enumeration in the base assembly has probably settled on `Ok` for success and `Ko` for failure. Visual Basic does not treat identifier case as significant, so `OK` would still resolve to `Ok`. That part of the edit only makes the unit consistent with the others. `NOK` is different. If that member has gone, the unit does not compile, and this is the real breakage.

I will spell every success comparison as `Ok` and replace `NOK` with `Ko`. I considered other ways. I could compare against a numeric value, or add an alias member to the enumeration so old units keep compiling. Both would hide the rename and leave the units drifting further apart. Referring to the members by their current names keeps every unit readable the same way. I still need to check in the base assembly that `Ko` means the same failure state that `NOK` meant, and is not a different failure kind. If it means something else, the cleanup branch would fire on a different set of results.

Most of the behaviour depends on that mapping. TestComplete returns whenever the state is not `Ok`, but it runs the cleanup only when the state is exactly `Ko`. Any other non-success member, if the enumeration still has one, returns without closing the files, the same as before. If the cleanup itself fails, its own response is returned instead of the original one. That ordering stays as it is. Whether the enumeration holds members other than `Ok` and `Ko` still needs a look, because it decides whether that middle path can happen at all.

Other units probably still use the old spellings and will need the same treatment. AU3x8110 also shows the Word component moving under `V2016.Word.AssignedUnits.My`. This unit calls `My.Component` without a namespace prefix, so it probably resolves through its own project and needs no change there. I will confirm that it builds. I will also search the project for any remaining `NOK`, `SuccessReadyState` or `Ready` comparisons, so that no unit keeps a stale name.

A test should check that when `CommonTasks` in TestComplete returns `Ko`, `CloseAllFilesInJalralorFolders` is called. The step should then return the cleanup response if that response is not `Ok`, and the original response otherwise. A second case should check that a successful run goes through `CloseOtherFiles`, the final folder sweep and `FinalTasks`, and ends in `Ok`. A third should check that Test reports `Ok` even on the early exits where `result.Score` is set to 0.